This form refers to enum members that no longer line up with the shared definitions. It uses SetupComponent.GallezaServerStartFindEquipTask to filter the system node combo and DataEventTypeEnum.Delete in the node change handler. The form needs to build against the current names again. The node combo should list servers the same way the other forms do, and node deletions should still be handled.

Today the form fills comboSystemNode through VspFormCommonHelper.UpdateComboBoxSystemNode, filtered by SetupComponent.GallezaServerStartFindEquipTask. Its data event switch also has a case for DataEventTypeEnum.Delete. Both names are out of step with the renamed enums. The sibling forms are being moved to SetupComponent.Server for the same combo, and one node-availability check now uses dbSystemNode.HasComponents(SetupComponent.Server). So I filter by SetupComponent.Server here too, rather than inventing a form-specific component. I rename the Delete case to DataEventTypeEnum.Remove.

The Remove case keeps its logic. It clears the selection before removing the item, and if the node is not listed, Remove is still called with null, as the comment says. I should check whether that null call is tolerated. Any other switch on DataEventTypeEnum probably needs the same rename. A test should pin down that the combo lists only nodes that have the server component, and that a removal event clears the selection before the item goes away.